The tank task remind manager no longer builds against the current shared libraries. It still implements the old ShareModuleV200 lifecycle soldier interface and returns that library's HandleResult. It also uses the short StatusEnum, the old remind-type enum name and the TaskManager settings key. remaindNeed now answers with a yes/no result and a next step instead of a handle result. The manager needs to compile and behave as before: it skips everything when the task manager is off, sends early and final notices while checking reminds, and reads the notice count from the tank monitor module's settings.

Today TankTaskRemindManager declares Implements ILifecycle.ISoldier. It wires init, run, mHalt and mInitOK to that interface and returns Lorvinix.ShareModuleV200.HandleResult. The sibling TankTask class is moving off ILifecycle.ICaptain to plain ITankTaskManager and IDisposable. So the lifecycle contract the remind manager hangs on is probably going away with the move to Lorvinix.ShareModule. I'll keep init, run, mHalt and mInitOK as ordinary public members with the same bodies, drop the Implements clauses, and switch the return types to Lorvinix.ShareModule.HandleResult. Callers that reached these through the interface still need a look, because they must now call the members directly.

The enum references fail for the same reason. StatusEnum.enabled becomes ambiguous or unresolved once the imports shift, so I'll qualify it as DalnoLix.Contracts.Base.StatusEnum, matching what TankTask now does. The remind type enum on TM_Data_TankTask_Remind is now called EMExpectedType, so the level check in the timer loop uses EMExpectedType.level. The rest of that loop stays the same: level reminds go to remindByLevel, everything else to remindByVolume.

The setting read in init moves from ExtendModuleEnum.TaskManager to ExtendModuleEnum.tankMonitor, still with a fallback of 3 and still before loadData so the loaded reminds get the value. One thing to check is whether any site already stored remaindNumberBeforeEnd under the old key. If so, it now silently falls back to 3 until someone copies the value over.

The bigger change is remaindNeed. Both remindByVolume and remindByLevel compare its answer against EMHandleResult values, but it now returns a YesNoResult. Calling it as if it still returned a handle result would not compile, and it would spread the mapping across two call sites. So I'll add one private shared helper that turns the answer into the step to take, and feed both call sites through it. Not yes means Doing. Yes with mNext equal to EMNextStep.endCheck means Finished, the notice at the target. Any other yes, meaning the early changedCheck, means Change. That keeps the existing branches in both callers unchanged: Change raises eTaskRemindChanged on every tick it comes back, and Finished raises the end notice once per remind, guarded by _remindEnd.

An edge case I want to flag rather than paper over: the helper never yields Pause. The comment in remindByVolume says Pause leads to the begin notice, so the begin-notice branch in the callers is probably no longer reached through remaindNeed. I need to check whether raiseEventTaskRemindBegin is still triggered some other way. I'm also mapping every yes that is not endCheck to Change, so if the remind class gains further next steps they will show up as early notices. Init still returns mCancelResult without loading data when mUseTaskManager is off, and run still calls bindEvents first either way.

Tests should pin the mapping exactly: a no answer gives Doing whatever mNext is, yes with endCheck gives Finished, and yes with changedCheck gives Change. Beyond that, init should return the cancel result and leave mInitOK false when the task manager is off. With it on, init should set mInitOK and return the OK result, and remaindNumberBeforeEnd should be 3 when the tank monitor module has no such setting. A reminder that reaches its target on repeated ticks should raise the end event only once.